Sync error reporting uses a patchwork of error codes: the same failure gets different codes in different services, and naming styles are mixed (SCREAMING_CASE, Snake_Case, PascalCase). Every sync service should report through one consistent, deduplicated set of error kinds, so users see coherent messages and callers can reason about them.

In this conflict-checking path, three cases are reported today. A team folder whose name clashes case-insensitively gets CASE_INSENSITIVE_TEAM_FOLDER_ERROR, and it deliberately does not also get the generic case error. Any other case-insensitive clash gets CASE_INSENSITIVE_MEMBER_NAME_ERROR with the local path. A clash with an ignored element gets CONFLICT_WITH_IGNORED_ELEMENT. Elsewhere the same ideas go by other names: an ignored-path clash in subscription handling is IgnoredLocalFile, and conflict-solving failures appear as CONFLICT_UNRESOLVED_NAMING_CONFLICT, MemberExistNetworkPath or CloudMemberNameAlreadyExists. So one kind of failure is split across several codes.

I am mapping each use onto the consolidated enum rather than adding aliases. That means TeamFolderWindowsNameConflict, UnresolvableConflict, and WindowsNameConflictWithIgnoredLocalFileSystemEntry, the last of which the subscription service shares. Branching and early returns stay as they are, so the team-folder case is still reported only once. Old members probably need removing, and any mapping from code to message or resource needs checking. Tests should check which code each branch records, and that the team-folder case records a single error.